Reversing a path string breaks on some inputs. Coordinates written in scientific notation, such as the exponent form `geometry.ToString()` can emit, get split as if the "e" were a drawing command. A path whose first segment needs a preceding command crashes with an index error. Reversal should handle both and yield a valid reversed path.

The reversal code strips "M", turns spaces into "/", and then uses a case-insensitive regex of "[a-z]" to find command letters and split the data into groups. A number formatted with an exponent contains an "e" or "E". That letter matches as a command, so the number is cut in two and the groups come out wrong. "E" is not a path command, so the simplest fix is to drop it from the character class with "[a-df-z]" rather than parse numbers properly first. The same regex appears again where `geometry.ToString()` output is split, and that is exactly where exponent forms are likely, so both places need the same change.

When the loop reaches the second-to-last value, it prefixes that value with the command from `lstGroup[i - 1]`, probably so the reversed path carries the previous segment's command. For `i == 0` there is no previous group, and the index is out of range. In that case I fall back to "L", a straight line, which is a reasonable default. Tests should cover a path containing exponent coordinates through both splitting sites, and a path where the first group hits this branch, checking that it no longer throws and that the output begins with an L segment.